Camera configurations that name a color of "Red", "Blue" or "RGBN" fail to load. The CameraColor JSON reader accepts only "RGB", "NIR" and "Mono" and rejects anything else. These single-band and four-band cameras, which 002's overlap panel and compound thumbnails name, need to deserialize and round-trip by name.

Today CameraColorJsonConverter's Read switches on the string and maps only the exact, case-sensitive names "RGB", "NIR" and "Mono". Anything else throws a JsonException with "bad CameraColor json format". The CameraColor enum is gaining Red, Blue and RGBN, so without matching arms those values can probably be written by name but never read back. I keep the explicit switch rather than a generic Enum.TryParse. That keeps the case-sensitive, name-only contract the summary comment promises, and it still rejects numeric strings or names that differ only in casing. I also update that comment to list the six accepted names. The orientation converter already has the same kind of extension for CJ, FJ, FCJ and LANDSCAPE.

A test should round-trip each of the six colors. It should also check that a wrong-cased name such as "red", "rgbn" or "Rgbn" still throws JsonException. I should look at whether Write emits the enum name unchanged, so that the output matches these exact strings.